The shared regex cache reads its dictionary without taking the lock, while another thread may be adding a pattern at the same moment. A plain dictionary does not allow that, so lookups can fail or corrupt under concurrent validation. The cache must stay correct when many threads use it, and lookups that find a pattern should stay cheap.

Right now `GetRegexObject` checks `regexDictionary.ContainsKey` outside `lockObject`, then checks again inside the lock and calls `Add`. The second check does stop duplicate-key exceptions. But the first check reads a `Dictionary<string, Regex>` with no lock while another thread may be inside `Add` resizing it. `Dictionary` does not support a read running at the same time as a write, so that unlocked read is the real fault. I'm changing the field to a `ConcurrentDictionary`, which handles lock-free reads next to writes, so the fast path stays without a lock and becomes correct.

I'm keeping the lock and the second check. Without them, two threads could both build a `Regex` for the same pattern, and that costs real work. The insert becomes `TryAdd`, because `ConcurrentDictionary` has no public `Add`. The using directive changes to System.Collections.Concurrent, and the comment needs rewording. The rest of the method probably still reads the entry back by key, and that needs a quick look. A test should hammer `GetRegexObject` from many threads with many distinct patterns. It should check that nothing throws and that each pattern always gives back the same instance.